The scene graph has two node classes that are almost the same, one for unskinned actors and one for skinned actors. They differ only in the type of actor they hold. The gameplay manager has a matching pair of AddGameplayNode overloads. Each new kind of actor would mean another copy of the node class and another overload. I want one node type and one add method that accept either kind of actor, with the same update and save behaviour as today. I also want to drop the public accessors for the root, the node's buffer id and the actor's world matrix, since nothing should be reaching into those.

Right now UnskinnedGameplayNode and SkinnedGameplayNode each store one actor. Each Update override calls base.Update and then the actor's Update. Each SaveAllObjects override calls the base and then the actor's SaveObject on renderData[(int)_renderBufferId]. The classes are line-for-line the same apart from the field type. The manager's two AddGameplayNode overloads just wrap the right one around the actor and hand it to _root.AddNode. The duplication exists only because the nodes are typed on the concrete actor classes. Update and SaveObject both appear to live on the shared Actor base (SaveObject is declared abstract there), so the split buys nothing.

I'll merge the two into one sealed ActorNode that holds an Actor, and collapse the manager to a single AddGameplayNode that takes an Actor. That is simpler than making the node generic over the actor type or keeping both overloads pointing at one class. Overload resolution will send both UnskinnedActor and SkinnedActor to the Actor parameter, so I expect callers to compile unchanged. I should still check that no caller names the old node classes directly. While I'm here I'll remove pRenderBufferId, pRoot and the actor's pWorld. First I need to confirm nothing outside these files reads them. I'll also drop the INVALID default on _renderBufferId, because the constructor always takes an id.

The change has to stay behaviour-neutral. Update order should remain base first, then the actor. Each actor should still save into the render-data slot indexed by its node's id. A test should build a manager with one unskinned and one skinned actor under distinct ids. It should run Update and SaveAllObjects, check that both actors are updated and that each writes only to its own slot, and confirm that a bad id still fails at the list index as before.